Some local variable names in the gameplay scripts are unclear or collide with inherited members. In the block landing check, a variable named `stack2` actually holds the lower supporting cell. In the post-process setup, a field named `enabled` hides the component's own `enabled` property. Readers should be able to tell what these names mean without tracing the code, and behaviour must stay the same.

In Block, when a non-kinematic block scans mainBlock.Cells, the loop records the last cell that lies within 3 units and lower than cellPos1. That cell's BoxCollider is then passed to OnTriggerEnterCustom so the block can land without waiting for physics. The variable holding that cell is called stack2, which suggests a second stack rather than the supporting cell. The nearby comment ("The last match found becomes stack2") repeats that misleading name. I'm renaming it to supportCell and updating the comment to match.

It still starts as gameObject, is only reassigned inside the same condition, and is only read when landing, so behaviour does not change. In ActivatePostProcess, a private field named enabled hides MonoBehaviour.enabled, which is confusing next to the BloomOptimized enabled assignment. Renaming it to effectsEnabled removes that ambiguity, and the memory threshold logic stays as it is. Because these are pure renames, existing landing and bloom behaviour should be unchanged. A quick check that blocks still land on lower cells is enough.